In the code that rebuilds a CAD feature from its stored XML, the loaded feature object is held in a variable named `xml`. That makes it read like raw XML text when it is really the deserialized feature. The variable should be renamed so the name says what it holds. This is part of a wider cleanup of unclear names, with no change in behaviour.

The method calls FeatureIO.LoadFromXMLString on cf.FeatureXML and gets back a dynamic object. It reads that object's Geometry runtime type name to choose a builder through FeatureGeometry.FileGeometryBlock. It then assigns the rebuilt geometry back onto the object and stores the object in cadFeatureObj.Feature. Calling that object `xml` is misleading. The surrounding comment already calls it "the stored feature XML loaded as a dynamic object", and it is what ends up in the Feature property. So I'm renaming it to `feature`. This is the same kind of fix as the other renames in this pass, such as asd, newjkCol, objjk and CreateApapterClass.

The variable is local and dynamic. Even though it is dynamic, a missed reference would still fail to compile, because only member access is dynamic and the variable name itself is resolved at compile time, so I need to replace every use within the method: the Geometry read, the Geometry write, and the assignment to Feature. Nothing outside the method refers to it. The XmlException catch doesn't touch it, though I'll still check that. No test is really needed beyond confirming that loading a feature still yields the rebuilt geometry on cadFeatureObj.Feature.